When a car stat (speed, brake, fuel or acceleration) reaches its maximum level in the cars screen, the current value, next value and upgrade cost all read "Max". The level label for that stat does not: it keeps whatever level text it last showed. A maxed stat should also show "Max" as its level, so the row reads consistently and players can tell at a glance that no more upgrades remain.

In the refresh code, each stat has an if/else on its max flag (car.SpeedMax and the matching flags for brake, fuel and acceleration). The comment says the non-max branch shows the next level as Lv.(level+1). The max branch sets the current, next and coin texts to Max but never touches the level text, and the comment admits the level text is "left as is". With reused UI, that label probably keeps the last upgrade's level, which looks like another upgrade is available. The fix is to have each else branch also set the level text (txtLevelSpeed, txtLevelBrake, txtLevelFuel, txtLevelAcc) to Max, and to reword the comment to match.

I am keeping this inside the existing else branches and not adding a shared helper. The four blocks are already written in parallel, and one extra assignment per block fits them. The non-max path stays the same. It should still rewrite the level text, so a stat that goes from max back to non-max (for example after switching cars) probably still shows the right level. The presenter's day-check fix lands alongside this but has nothing to do with it. A test should max each stat in turn and check that its level label reads Max while the other stats keep their Lv. text.